The tiled-drawing loop in the member renderer uses terse local names: `w`, `h` and `source2`. A reader cannot tell which values are the size of one tile, which are the total area to fill, and which rectangle is the clipped per-tile source. Rename them so the tiling logic reads clearly, and keep the drawn output exactly as it is today.

The loop takes the frame size from `source` into `w` and `h`. It multiplies those by `memberScale` to get the total `width` and `height` to fill. It then steps `x` and `y` by `w` and `h`, copying `source` into `source2` for each tile. When fewer than a full tile's pixels remain (`localwidth < w` or `localheight < h`), it clips `source2.Width` or `.Height` to the truncated remainder before passing it to `Sprites.Draw`. `width` versus `w` is the trap: both are widths, but one is the tile and one is the whole area. `source2` also says nothing about how it differs from `source`. I'm renaming them to `tileWidth`, `tileHeight` and `tileSource`. `width` and `height` stay as they are, because beside the tile names they now clearly mean the total area.

This is purely a rename. The comparisons, the `(int)` truncation, the loop bounds and the draw arguments all stay the same. The existing comments about zero scale and zero-size frames still hold as written. The locals are scoped to this block, so nothing outside needs to change. Any existing tiling test, for example the 32x32 frame at scale (2.5,1) giving two full tiles plus a 16-pixel partial, should pass unchanged. That makes it a good check that behaviour is preserved.